When a delivery is booked or undone, the picklist position gets a status outside the German status set (Ausgeliefert, Angelegt, Gepickt) that the rest of the delivery process now uses. Delivered quantities should stop counting as open picklist stock, and undone ones should count again.

Today, after the outgoing goods are booked with Buchungsart.Auslieferung, the controller stores kLieferscheinPos on PicklistenPosition and sets its status to Finished. In the other path, a stock article (Lagerartikel) gets its position set back to Ready, probably when a delivery is undone. The surrounding code counts quantities by status: ZuBearbeiten and AufPicklisten treat positions below 40 as not yet delivered, and the delivery lookup now reads Gepickt instead of ausgelagert. Finished and Ready do not match that set, so delivered positions could probably still count as open.

I keep both call sites and their conditions as they are and only swap the values: Ausgeliefert after delivery, Angelegt on the reset. Ausgeliefert probably sits at 40 or above, which I still need to confirm in the status enum. Other files that use the old member names need a look. A test should check that a delivered position reads as Ausgeliefert and drops out of AufPicklisten. It should also check that after the reset a stock article's position is Angelegt.